When a user has two or more schedule lines for the same service and records a visit on one of them, the per-line monthly count comes out wrong. Each line's total is written over a single line instead of onto the line it belongs to, so one line takes a neighbour's total and the others keep stale values. Every line should keep its own count, so that the saved totals match what was actually entered for each line.

In the recount blocks of Entry03 I loop over the members n of a group of lines that share a service. For each member I sum the daily cells ws(r1, n) over DayMax days, or derive a 0/1 flag, and compare the result with Jisseki(i, 31). The trouble is that i is the outer index, the same for every member, while ws(32, n) holds the Jisseki row of member n. So every pass of the inner loop reads and writes the same row. That row ends up with the last member's value, and the other rows never get their totals. The fix is to index Jisseki by ws(32, n) wherever the member's own total is read or compared and stored. This applies in the Case 0 sum, in the summing and flag paths under Case 1, and in the else-branch that zeroes later members when n + 1 <= t4(i). The t4(i) bound itself stays as it is, since it belongs to the group.

I am leaving the member-0 branch that sets Jisseki(i, 31) to 1 unchanged. Whether i always equals ws(32, 0) there still needs a look. A test should set up two lines of the same service in the same month with differing entries, record a visit on one of them, save, and assert that each line's stored count is its own. It should also check that an untouched line neither gains a neighbour's total nor loses its own.